The app-server connection API takes two parameters called valueA and valueB, which say nothing about their meaning. Callers have to read the doc comment to learn that one is the host and the other the TCP port. Renaming them to say what they hold would make every call site readable and harder to get wrong.

Today ServiceWrapper<T> takes valueA and valueB and joins them into "net.tcp://" + valueA + ":" + valueB + "/KNmRcpauWCF". Its own summary has to explain that valueA is the host and valueB the port. The same opaque names carry through Set_Appserver on the interface and on AppServerClient, and into the stored fields g_valueA and g_valueB, which InicializaServer reuses on reconnect. I am doing a pure rename to host and port. It covers the constructor, its summary, Set_Appserver on both the interface and the class, and the two fields, so one naming runs through the whole path.

I am keeping both parameters as strings and keeping the parameter order. Changing the port to an int, or changing the order, would alter behaviour and break callers; this change is meant only to improve readability. The URL format, the Abort of the previous channel and the NetTcpBinding setup stay as they are. Positional callers are unaffected. Callers that use named arguments such as valueA: will stop compiling, so those need a check. No new test is needed beyond confirming that the build passes and that an existing connection still reaches the same endpoint.